The column-spec editor control no longer builds. The geometry type enum on GeoColumnSpecs now uses new member names: PascalCase, some of them changed outright, for example Block for block extraction, Script for JavaScript and Default for "none". The method that copies the combo box choices into the column specs still uses the old names.

Users need this editor to keep working. Picking a geometry type and its columns must store the same values as before, under the enum's current names. Otherwise layers cannot be set up to extract geometry from table columns.

The method switches on the selected geometry type, gt. For each type it copies the text of the matching combo boxes into _ColumnSpecs:
- Line and point types fill the point columns.
- The three triangle variants all read the same nine triangle combos.
- WKT and geodatabase fill CustomColumn.
- Surface points, line string and polygon share the four TS combos.
- The linked types (borehole desurvey, segment extraction, radial lines) also resolve LinkedLayer from a selected item, or fall back to an empty string.
- Block fills centre and size columns, circle fills point and radius columns, and the script type stores txtScript.Text.

All of that logic is correct. Only the case labels name enum members that no longer exist.

The cause is the rename of GeoColumnSpecs.GeoTypeEnum. Other callers already use the new names: Default instead of None, WKT instead of WKTColumn, and a loader that used to set FourD now sets Block while filling PointX/Y/Z and size columns. Most renames here are only a change of case. A few need care:
- trianglelist becomes Triangle.
- trianglesurfacepoints becomes TriangulatedSurfacePoints.
- segment_extract becomes SegmentExtraction.
- block_extract becomes Block, which matches the centre-plus-size columns this case writes.
- javascript becomes Script, which matches the single script text it stores.

I am matching each old label to a new name by what the case body writes, not by spelling.

I could add the old spellings back to the enum as aliases, or switch on the underlying integers. Aliases keep two names for every value and leave the other callers inconsistent. Integer casts would break silently if the member order ever changes. Renaming each case label to the current member keeps the switch checked by the compiler, and the bodies stay exactly as they are.

Next I need to check how gt is derived. The comments tie the cases to the page indexes in EnableControls: indexes 3 to 5 share the triangle page, and 8 to 10 share the surface page. If gt comes from casting a combo index, the new enum's numeric order has to line up with those indexes, or the wrong page will be read. The polygon case sits between LineString and BoreholeDesurvey. I have to confirm its label matches the current enum too. The reverse path, which fills the combos from existing specs, probably has a matching switch with the same old names and must be renamed the same way. Anything in this file that compares against None should now use Default.

There are a few edge cases. The shared pages mean several types write the same fields, and that has to stay the same. The angle-unit mapping stays as it is: "Degrees" at index 0 stores true and "Radians" at index 1 stores false. The segment choice stays too: "Length:" at index 1 stores true. LinkedLayer must still become an empty string when nothing is selected.

A test should go through every enum member the editor offers:
- Select the type, set distinct text in each relevant combo, and save.
- Assert that the expected _ColumnSpecs properties hold those texts and that GeoType round-trips.
- Cover the Degrees/Radians and Length flags.
- Cover the empty LinkedLayer fallback for the three linked types.
- Check that Block and Script reach the size and script fields.